On a content partner's video list page, tapping a video tile gets through the login, purchase and DRM checks and then does nothing, because the step that opens the player is empty. The "more" icon on each tile has no Share / Watch Now menu. There is also no way to throw away a stale or unreadable cached list for the partner and fetch it again. The page needs to use the same video model as the rest of the VOD screens. It also needs to open the same player page, with the partner's full list, so the feature actually plays content.

Today the tile tap handler takes the tapped `Grid`'s first `TapGestureRecognizer` and reads its `CommandParameter` as the old `VideoOnDemandObject`. It skips "SOON" titles. It then goes through the login, pay-per-view and DRM branches, and in each DRM branch it calls `drm.openGenericPrompt()` with no arguments. The path for an allowed video ends in `processGAPlusPermalink`, and that method has an empty body. So a user who passes every check gets no player at all. The page already keeps `ContentPartnersVideo`, `ContentPartnerName`, `RefreshPermalink` and `ViewModel`. The new player page and the grid page take lists of `NewVideoOnDemandObject`, so the cast to the old type probably yields null once the tiles are bound to the new list.

I make `processGAPlusPermalink` build an `ObservableCollection<NewVideoOnDemandObject>` of the entries in `ContentPartnersVideo` whose `Permalink` matches. It then pushes `VODVideoPage` with the permalink, that selection, the whole partner list, the partner name, `RefreshPermalink` and the view model. Passing the full list lets the player show the partner's other videos without another fetch. I still need to confirm that the constructor of `VODVideoPage` takes exactly those arguments in that order. I considered looking the video up again from the API by permalink. The list in memory is already the data the tile came from, though, so filtering it is simpler and stays consistent with what the user saw.

The prompt call changes to `openGenericPrompt(false, false)` at every site. The signature of that method has probably changed in the DRM class, and I need to check what the two flags mean there before I settle on `false` for both here. The cast in the tap handler switches to `NewVideoOnDemandObject`.

For the "more" icon, `ContentPartnersVideoShare_Tapped` reads the item from the `Image`'s recognizer. It stores the permalink, title, pay-per-view flag and Muvi ID in page fields, then shows `popupLayout`. Holding them in fields rather than capturing them works because the popup's tap handlers are built once, in `GeneratePopupLayout`. That builder makes two labels on a framed translucent panel with header and footer hidden. Share sends a logged-out user to Login. Otherwise it shares a link made from `App.beamlink`, "/vod/", `RefreshPermalink` with "cp-" stripped, and the video permalink, then tracks a "Share" event. Watch Now runs the same gates the tile tap uses, with the same premium prompt and DRM prompt, and otherwise calls `processGAPlusPermalink`. That keeps both entry points to playback behaving the same. I still need to confirm that `popupLayout` exists in the XAML, that the stored fields are declared, and that `GeneratePopupLayout` is called once at construction.

`RefreshData` removes the "VOD" + `RefreshPermalink` + "Cache" entry from `Application.Current.Properties`. It clears `ContentPartnersVideo` and `vodListInfo` and calls `GetVideoListAsync` again. Clearing first avoids duplicated tiles when the fresh list arrives. The call is not awaited, so whatever calls it has to tolerate an empty list for a moment.

Several edge cases need care. A permalink that matches no entry gives an empty selection, and the player has to cope with that. If the icon's parameter is not a `NewVideoOnDemandObject`, `item` is null and the handler throws. Reading `UserData` assumes it is present, so the login check has to come first, and both popup handlers do that. Tests should pin down four things. A tile tap pushes `VODVideoPage` with only the matching items plus the full list. The share URI is composed correctly, including the stripped "cp-" prefix. Logged-out users reach Login from both popup rows. A refresh removes the right cache key and fetches again without duplicating tiles.